When two aggregated events are merged, the data flows the wrong way. Event B is marked Canceled or CanceledAndDelete, yet the combined data ends up on B instead of on A, the event that survives. The merge should put the combined result on A so nothing is lost.

In this switch on aggEventA.EventAggStateType, every branch calls CombineEventsForAggregation(aggEventB, aggEventA, ...) and then sets aggEventB's state to CanceledAndDelete (for UpdateNeeded, DeleteNeeded and CanceledAndDelete) or to Canceled (default). The state passed in is A's, and B is the one retired, so A is clearly meant to be the survivor. The argument order makes sense only if the first parameter is the target that receives the merge. If so, the present order folds A into B, and B is then thrown away. I'll check the parameter names in the method to confirm that the first argument really is the target. The other option would be to keep the call and cancel A instead. That doesn't fit, because the state handling is keyed on A, and it would change which event survives downstream.

The fix is to swap the first two arguments in both branches and leave the state assignments alone. A test should merge two events with different data, starting from UpdateNeeded and from a state that falls to default. It should assert that A holds the combined values and that B ends up CanceledAndDelete or Canceled, respectively.